The battle tests each rebuild the same scene by hand. Every armed-battle test repeats the same ten-line sequence to put up a camera, a UI root, an info prefab, RunDatas, achievements, the weapon table, a reload bar, slots, a loadout and a mount. Smaller tests repeat the camera, root and RunDatas calls. Weapon codes are spelled out with PinyinHelper.GetPinyin, and label texts with GetComponent<UILabel>().text. This duplication makes the tests hard to read, and any change to the scene setup has to be made in every copy. The tests should read as what they check, and their behaviour and assertions should stay exactly as they are.

Right now the Armoury helper in this file and the loadout test in the other file build a full armed battle step by step. Each calls MainCamera, UIRoot, InfoPrefab, Run, Achievements, WeaponTable, ReloadBar, Slots with a Node<UISlider>("AmmoBar"), Loadout and Mount, in that order. The critical-hit and saw-blade tests only need the bare frame, and they call MainCamera, UIRoot and Run. The ordering carries meaning. The info prefab has to exist before the reload bar and the slots are made. The slots need the ammo bar. Loadout comes before Mount. Copying the sequence around invites one copy drifting out of step with the others.

I want two shared builders. One is the bare frame. It is the camera, the NGUI root and RunDatas, and it returns the root. The other is the armed battle. It returns root, reload bar, ammo slider, slots and loadout as a tuple, so each caller can take what it needs. Armoury discards the ammo slider and the loadout. The loadout test in the other file uses all five. The frame stays one piece because those three always appear together, and RunDatas' Awake resetting from the save belongs with them. Other pieces like Achievements, DefenceTable and SupportTable stay as separate calls, because tests pick different combinations of them.

There is an ordering edge case. In the loadout test, the saved weapon stats and the leftover RunDatas.N_NOWSPWEAPONINDEX = 2 are set before the scene is built. The reset only matters because RunDatas' Awake runs after that. So the armed-battle builder has to build RunDatas itself, after the caller has written the save. That matches the current order, since the saves come first in Armoury too. The builder must also keep the info prefab in front of ReloadBar and Slots, exactly as now.

Alongside this I'm moving Node, Node<T> and Sound out of BattleScene into the base Scene class, because menu tests need them too. Sound gains optional music names and names its clip "click". Nothing here depends on the old "hit" name, though other callers still need a look. I'm also adding a Code(name) helper so the saves and the clone lookups don't repeat PinyinHelper.GetPinyin. A Text(obj) helper replaces the GetComponent<UILabel>().text reads. Scene now needs System.Linq for the music select. Infos, GoldLabel and DiamondLabel are being taken out of BattleScene along with the other frame builders, so where they now live needs checking. This file still calls Infos(root).

No new test is needed, because the existing assertions are the check. They cover the clip labels "Clip 2", "Clip 0", "Clip ∞" and "Clip 5", the saved ammo counts, the weapon rotation of 270 and the slot depths 500 and 19. They also cover the "Ammunition shortage！" notice under the returned root. If all of these pass unchanged, the builders reproduce the old scenes faithfully. The most telling one is the slot-switch test, since it exercises every element of the tuple.